When a line is loaded and then cleared right away, while its background build is still running, the line can still end up registered with the world engine as a location listener. The clear has already finished, so the line is gone from the plugin's actors, yet it stays subscribed to location updates. It never gets cleaned up and keeps getting callbacks. Clearing a line should always leave it fully unregistered, however far its build has got. A user who loads a long route and clears it at once should find nothing of it left behind.

The line's init task runs in the background. It takes segmentsMutex and then builds LineSegment objects from tmpInitPoints, starting with SegmentIndex 0. Probably further down it registers the line and its render points as location listeners. The clearing routine fetches locProcessor and the processor's pendingListeners and pendingListenersLookup. It then empties listenerPoints, removes the line and each RenderPoint entry from the world engine, the processor and both pending collections, disposes the points, and clears linePoints and _renderPoints. None of this takes the mutex. If the clear runs before or during the build, the build can register listeners after the clear has removed them, and nothing removes them again.

My fix is to make the clear and the build exclude each other through segmentsMutex, which the init task already uses. I wrap the whole cleanup in WaitOne with ReleaseMutex in a finally. That covers a build already holding the mutex: the clear waits for it, then removes everything it registered. A build that has not yet taken the mutex needs its own signal, or it would go ahead afterwards. Under the lock, the clear sets tmpInitPoints to null. Right after acquiring the mutex, the init task checks for null and returns before it creates any segment. Because the early return sits inside the existing try, I expect the task's own finally to release the mutex, but I still need to confirm that. Another option is a separate cancelled flag or cancelling the task, but tmpInitPoints is the build's input already. Nulling it says "nothing to build" without adding new state.

Edge cases: the loop over linePoints keeps the if guard around its do/while, so an empty list does no work. A clear on a line whose build has already finished just waits on a free mutex. The line's Render and anything else reading tmpInitPoints may need a look, but the build's null check happens under the mutex, so it cannot race with the clear's write. I also need to make sure nothing in the cleanup takes segmentsMutex again while it is held.

The test loads a line with many points so the build is still running. It calls Clear on the plugin at once, then polls host.WorldEngine.LocationListeners for a short while and asserts the actor never shows up. Before this fix it should fail on timing; after it, it should pass whether the build had started or not.